Handlers and remote classes from ElneVel.Core declare request requirements (such as Anonymous, Authenticated, ReadOnly or SafeMethod) and content kinds (such as Json, File or BinData). The DORRATRO.Core.Web enums have no matching values, so those declarations cannot be expressed or compiled against them.

Today the requirement enum in DORRATRO.Core.Web, whose name I must take from the full file, knows only LoginRequired, LoginOnDemand and LoginNotRequired. RequestContentType knows only Default and ResourceOrInformationRequest. The ElneVel.Core handlers name values these enums lack. Other code in the project is already being pointed explicitly at ElneVel.Core.Web.RequestInfo, which suggests the two namespaces overlap. I would rather widen the local enums than build a mapping layer between two parallel type sets.

I append the new members after the existing ones, with a short comment on each group, and do not insert them between old ones. That keeps the underlying values of the current members as they are, so anything stored or compared numerically keeps working. I still need to check any switch or if-chain over these enums, because code that assumed three or two cases may now fall through on the new ones. A test should check that the existing members keep their ordinal values and that every new name parses by name.